The printed amount-in-words is wrong in two cases. Integer amounts that end in zeros but have other non-zero digits before them (for example 120) keep a stray 零 right before 元. Amounts with two fraction digits get their 角 and 分 units swapped. Invoices need the correct uppercase text.

The clean-up after the integer loop only removes the leftover 零 when `zeroCount == vs.Length - 1`, which means every digit after the first is zero, as in 100. A value like 120 has a non-zero digit in the middle, so the condition fails and the 零 before the unit probably stays. Counting zeros is the wrong test. What matters is whether the text ends in `hz[0] + dw[0]`, the zero character followed by the unit. I check that suffix directly and remove the character at `rstr.Length - 2`. The old code removed `IndexOf('零')`, the first 零 anywhere in the string, which could be a legitimate inner zero. The new index assumes `hz[0]` and `dw[0]` are each one character, which I still need to confirm. Once this is done, `zeroCount` may no longer be used anywhere, so that needs a look.

The fraction loop takes units with `dw2[str2.Length - i - 1]`, counting from the right. With one digit that happens to equal index 0. With two digits the first digit gets `dw2[1]` and the second gets `dw2[0]`, which is probably 分 then 角, the wrong way round. Indexing by `i` fixes this. Tests should pin down 100, 120, 1000, 12.5 and 12.34, plus an amount with an inner zero, to make sure that 零 survives.